The notification scanner logs debug, verbose, information, warning and exception messages with bare numeric codes written straight into each call. It is hard to tell which message a code belongs to, hard to find every place a code is used, and easy to pick a wrong or clashing number by mistake. Every log call in the scanner should take its code from the project's shared, named log-code definitions. The numbers that end up in the logs must stay the same, so that existing filters, dashboards and support guides keep working.

Today every logging call in this scanner passes a literal integer. The debug traces for the scan life cycle use 200029, 200030, 200036, 200040 and 200041. Interface administration lookups use 200031, 200032, 200039 and 200042. The login and template checks use 200034 and 200035, and the REST-data path uses 200038. The information lines at the start and end of a batch use 200043 and 200044. The verbose processor and scheduling traces use 400003 to 400006, and the two exception handlers use 200200 and 200201. None of these say what they mean at the call site, and a reader has to search elsewhere to learn that 200044 is "scan finished".

The project probably already keeps its codes in a central class, CUILogCodes, with names such as DBG_SCANNER_TERMINATED, INFO_SCAN_FINISH and EXC_SCAN_NOTIFICATIONS. Because nothing else needs to change, I expect every constant I need to be defined there already. So the job is to replace each literal with the matching named constant and leave the message text, the log level and the surrounding control flow alone. I could add local constants in this class instead. That would split the code registry in two and invite duplicates, so I will use the shared class.

The main thing to get right is that each constant has exactly the numeric value of the literal it replaces. I still need to open CUILogCodes and check each pairing, not trust that the names look right. Some pairings need extra care. The number 200038 appears twice: once for the debug trace on entering TryGetCDeviceAndTemplateUID and once for the "No RestAPI Data available" warning. Both map to DBG_FETCH_TEMPLATE_FROM_COMOS, which keeps the shared value as it is now. Several warnings, such as "InterfaceAdministration not found", "Template not found", "Login not found", and the zero and multiple match cases, map to constants with a DBG_ prefix. The prefix does not match the warning level, but the value is what matters, and I will not change levels here. DBG_SCANNER_TEMPLATE_NOTE_FOUND has an odd spelling. I will use it as it is defined rather than rename a shared symbol in this change.

There are a few edge cases to check. The exception overload takes the code as its first argument, while the others take MethodBase first, so the constant has to go in the right position in each form. If CUILogCodes declares its members as an enum and not as int constants, the calls might need a cast, or might not compile against the integer overloads. I need to confirm the member type matches what CYVIVEXKernel's logging methods accept. I also want to check that no literal code is left in this file, so that the cleanup is complete.

Behaviour must not change at all. Scan still swallows query exceptions and returns whatever it collected. ProcessNoItemsFound still stops only when the idle time passes m_idleMinutes and the queue is not busy. The processing loop still logs processor results in the same order.

For testing, the most useful check compares each referenced constant with the number it replaces: 200029 through 200044 as listed, 400003 through 400006, 200200 and 200201. That way a later edit to the shared class cannot quietly move a code. Beyond that, a scan run with a capturing logger should emit the same codes and messages as before, for a batch with items, an empty batch that triggers termination, and a query that throws.